Contour generation gives wrong output when a contour level passes exactly through a triangle vertex or runs along a level edge. The same point can come from two edges, which gives zero-length segments, and a level edge shared by two triangles is drawn twice. Each such level should be cut once, with no degenerate pieces. Separately, the routine that builds cross lines at each vertex of a line for annotation produces none at all. It should give one line per vertex, bisecting the corner and square to the line at the two ends.

In the contour loop, each edge is flagged when `CV >= MIN && CV <= MAX`, so both ends of the Z range count. A level that hits a vertex flags both edges meeting there. If that vertex is a peak or a pit, both edges return the same point, and `PONTOSONCOTA.Count==2` happily turns that pair into a zero-length segment. A level edge flags itself in every triangle that owns it, so the edge comes out from both neighbours. The comment even names case 7 as "touches a vertex" and says the same point can come from two edges.

I want a half-open test: an edge spans the level when one end is below and the other is at or above, which means `CV > MIN && CV <= MAX`. A level edge then never flags itself. Only the triangle whose third vertex lies below flags its two other edges, so the shared edge comes out once. I prefer this to special-casing case 7 in the switch because the rule is uniform and matches what the other contour routine in the project is getting. Even so, a peak vertex still flags both of its edges and yields one point twice. So I also require the two points to differ with `Equals2D`. That only works if the point helper returns the vertex exactly when an end sits at the level. The helper in the other file now does this, but I still need to check that this loop reaches the same behaviour.

In the annotation routine, the loop runs over `ANNLINES.Count` while `ANNLINES` is still empty, so it never runs and `POLO` stays empty. I will loop over `COORDS` instead and push each angle before using it. That angle is the mean of the incoming and outgoing segment directions plus π/2. The indices are clamped so that at the first and last vertex both terms use the same segment, which gives a perpendicular there. The clamping still needs at least two coordinates, so a one-point input would fail.

Tests should cover several cases. A triangle with a vertex exactly on a level should give one segment, and a peak should give none. Two triangles sharing a level edge should give that edge once. For annotation, a simple right-angled polyline should give one cross line per vertex, square at the ends and at 45° at the corner.